The Tipos enumeration in clsInfoComprasVentas has several names for the same kind of document, such as ComprasContado, COMPRA and Compra for purchases, and screens use whichever one they like. The cheque screen opens its purchase and payables windows as ComprasContado, even when the window is in "Crédito" mode. We want one clear name per document kind, used the same way everywhere, so that type checks in the purchase and payables screens are reliable.

Right now the cheque screen opens windows in three places. The supplier payables path and ChequeCXPEmpleado both create frmCuentasXCobrarPagar with Tipos.ComprasContado and "Crédito". The add-invoice path creates frmComprasVentas with Tipos.ComprasContado. Calling a credit payables window "cash purchases" is confusing. Elsewhere other code checks _Tipo against a different purchase name, for example when deciding whether ckTransitorio is visible or whether to open the transfer screen. Whether those checks hold depends on the alias names sharing one underlying value, which I can't confirm by reading the callers. I'm settling on one name per kind: Compras, Ventas, Gastos, Ingresos, NotaCreditoCXP, NotaDebitoCXC. In this file that means passing Tipos.Compras in all three places. I'd rather drop the duplicate members than keep them as aliases, because then the compiler flags every leftover caller and nothing quietly resolves to the wrong value.

The enum definition and every other caller have to move at the same time, because any old name left behind will stop compiling. One thing still needs checking: whether these enum values are saved to the database or passed as numbers to stored procedures. If they are, the numeric values have to stay the same after the rename. Tests should open payables from the cheque screen for both a supplier and an employee and confirm the pending amount loads. They should also check that the transitory checkbox appears in Crédito mode for purchases, and that the add-invoice window still opens in purchase mode.